The LabCentral pipe server can stop serving LabVIEW clients after certain failures. If a request arrives while no handler is subscribed to lc_iViewSysAPIMsgW, or the handler throws, the client is dropped, but later clients are never answered. The same happens when the server is stopped while a request is still waiting for the host, and the host answers afterwards. After either case, the next client that connects should be served normally, as it already is after a bad length prefix. Otherwise one lost reply leaves the whole connection unusable until restart.

The read loop uses waitingForLVResponse to know that a request has gone to the host and a reply is due. That flag is set when a request is dispatched and cleared in iViewSysAPIRespW. Right now the clearing sits inside the branch that writes the reply to the pipe, which is probably guarded by a check that the pipe is still connected. If the server has been stopped, or the client has gone away before the host answers, the late reply skips that branch and the flag stays set. The other gap is in ReadPipe. When dispatching throws, because no handler is subscribed or the handler itself fails, the catch drops the client, but no reply will ever arrive to clear the flag. Either way the next connection probably blocks waiting on a reply that belonged to an earlier client.

I see two possible approaches. One is to reset the flag whenever a new connection is accepted. The other is to clear it at the points where the reply is known to be lost. I prefer the second, because it keeps the flag's meaning tied to the request that set it. So I move the reset in iViewSysAPIRespW out of the write branch, which means it runs whether the write succeeded, failed, or was skipped, and I also clear it in ReadPipe's catch. A late reply after StopServer should then just be discarded.

For tests, the existing bad-length test grows to cover the missing-handler case. I unsubscribe the host, expect the client's Ask to end with EndOfStreamException, resubscribe, and then check that a further client still gets its echo. The stop test needs the host to hold a request without answering it. I add a TaskCompletionSource that the handler completes instead of replying. Then I stop the server, deliver the reply late, and assert that a fresh client is echoed. All waits stay bounded so that a regression fails the test rather than hanging it.